In the incubator tests, every saved slot is written twice: once as the key's number ("Incubator_0", "Incubator_1", …) and again as the slot id inside the Hatch. Nothing ties the two together. A copy-paste slip could save a hatch under one slot's key while it claims another slot. The test would then check state the game never really has, and could pass or fail for the wrong reason. Each saved slot should be set up from the hatch alone, so the key always matches the slot the hatch names. What the tests check must not change.

Several incubator tests seed saved preferences through Play.Prefs. They pass tuples of a key and a value, and an incubator slot goes in as a pair like ("Incubator_1", new Hatch(25, 1, 1, false, DateTime.Now)). The third constructor argument is the slot id, which the Hatch exposes as IdIncubator, and the key repeats the same number. In FullSlotsOfferSpeedUpAndDrop, SpeedUpCostFollowsTimeLeftAndTooFewCoinsOpensStore, HatchTimeTicksIsSavedAndCountsTimeAway, CollectionCountsDistinctStickersAndDuplicates and LevelUpResetsXpShowsRewardsRefillsEnergyAndUnlocksSlot, that number is written twice per slot.

Today every pair agrees. But the duplication is the weak point. If someone adds a slot or reorders the fixtures and edits only one of the two numbers, the saved data describes a hatch whose own id disagrees with the slot it is stored under. How the game resolves that is probably down to its load code, which I'd need to check. Either way the test would no longer be exercising a state the game produces itself. Assertions that pick slots by position, such as prices[0] or _items0.OnClickReady, would then quietly point at the wrong hatch.

I want one source of truth per slot, and the hatch already carries it. So I'll add a small static helper in the test class that takes a Hatch and returns the (string, object) tuple Prefs expects. It builds the key as "Incubator_" plus hatch.IdIncubator. Returning the tuple, not a whole dictionary, keeps it mixable with the other entries like ("Coins", 5000) or ("Xp", 30) in the same Prefs call. The value is typed as object to match the shape the existing tuples already have there. I'm choosing this over a helper that takes an explicit index, because that would just move the duplication instead of removing it. I'm also not changing Play.Prefs to special-case Hatch values. That would widen a shared helper for a concern only this test class has.

The key format has to match exactly what the game reads. The old literals were "Incubator_0" through "Incubator_2", so "Incubator_" followed by the integer reproduces them for ids 0, 1 and 2. Other entries stay as they are, including RarityEgg, Coins, Level and Xp, plus the energy count and the DateTime passed first. In the level-up test only slot 0 is seeded. The assertion that the item with Id 3 starts locked does not depend on the key at all.

The HatchTimeTicks test later reads the saved file back and checks slot contents. That read-back still uses whatever keys the game writes, and I don't touch it. Since the seeded keys come out identical to before, the save round trip is unaffected. No production code needs to change. The helper's comment should say plainly that the key follows the slot the hatch names, so a future reader doesn't reintroduce literal keys.

The tests already carry the check that matters. Every assertion (speed-up prices around 72–75, the timer text matching 00:00:35–40, rarity text, the level-up popup) should pass unchanged, because the preferences they build are byte-for-byte the same. I'm not adding a test for the helper itself. It is a one-line mapping, and the existing suites would catch a wrong key immediately, since slots would load empty and, for example, GetIncubatorEmpty would stop returning null when all three slots should be full.